The editor for individual crossings lets the user enter two track ids per crossing, but nothing tests how it handles bad input. Empty fields, text that is not a number, a track that does not exist in the imported line, a track crossed with itself, and a crossing entered a second time with the two tracks swapped should each be refused with their own message. Only genuinely new crossings should be stored. Without coverage, a regression here could quietly corrupt the crossing table, so I want this behaviour pinned by a test.

The existing crossing tests drive the main window through the Dialoge helper. They import the PEX_Strecke sample and check the message codes collected in d.Codes. The path through IndividuelleKreuzungenBearbeitenToolStripMenuItem with the setting KzKrzErm=I has no test yet. That menu opens Form16 with two text boxes, a save button and a close button. A Form17 prompt also appears along the way, and the test can answer it with its Button2. Every other dialog that turns up gets closed with Beenden.

Form16 is modal and reacts to its own events, so I push each step through f16.BeginInvoke from the Weiter callback and keep a step counter. Filling the fields directly would bypass that. The first pass into the dialog probably only unlocks the fields, so clearing TextBox1 there should raise nothing. The later steps are an empty value, "x", "99", and then 3 in both boxes. Those should produce E-E16-TB011 through TB014, one per step and in that order. After that, 3 and 5 with Button1 should save silently, leaving Kreuz_Ind at 1. Then 5 and 3 should be recognised as the same crossing and rejected with E-E16-P1001. Finally Button3 closes the dialog. Resetting Kreuz_Ind to 0 before the run keeps the count independent of other tests.

The assertions pin the exact sequence of codes and the final count of 1. The count shows that the swapped pair is not stored. If the validation order or any code changes, the test fails. Whether the production validation really behaves this way still needs a check against Form16 when I run it.